The structure-tree helpers still take the concrete document class and import the page-document namespace under an unclear name. Callers that now hold documents through the common PDF file interface cannot pass them to the bounding-box and marked-content lookups. These helpers should accept any document exposed through that interface, so that the whole call chain agrees on one document type.

Right now GetBoundingBox and GetElementBox in the structure-tree helper take a YwM3BDvj1rkiBmEhBMN.FyNMaQviedjegEx9fyk document. The same file also imports AZIn8kWgVarE72gB8K5, which the rest of the project is moving to PdfReport. Callers are already switching to IPdfFile. The bridge's ItemAt and GetBox now pass an IPdfFile, and the tag context's CurrentDocument and the structure utilities are typed as YwM3BDvj1rkiBmEhBMN.IPdfFile. So these two helpers have to widen to that interface, or those calls will not compile.

I'll retype both parameters to YwM3BDvj1rkiBmEhBMN.IPdfFile and swap the using to PdfReport. I won't add a cast or an overload, because a cast would fail for other implementations and an overload would keep two types alive. The method bodies stay as they are, so whatever they call on the document, such as GetCatalog, probably needs a check that it exists on the interface. Tests should show that a document opened through PageDocument.OpenFile gives the same boxes as before, that null elements and references behave as they do now, and that other content-stream kinds still throw NotSupportedException.